In the stock transfer report, after choosing to view only transfers in ("调入") or out ("调出") and then reloading the report, the direction choice is lost and the report shows everything. The chosen direction should stay in effect after every reload, so users see what they asked for.

Right now radio_CheckedChanged takes the clicked radio button's Tag as isType and switches on it. That includes the direction values "调入", "调出" and "全部", which filter the report and set column widths. The reload routine ends by inserting an empty row and turning redraw back on. The reload probably resets the filter and widths, but nothing reapplies the direction the user picked, so the screen no longer matches the selected radio button.

I'll keep the last direction in a private field, is_direction, starting at "全部". Whenever radio_CheckedChanged sees one of the three direction values, it stores it there. At the end of the reload I call radio_CheckedChanged(is_direction, null), so filtering and widths go through the same code path instead of being copied. This relies on the handler taking a string sender as isType directly. I still need to check that branch, because the early return for an unchecked RadioButton must not apply. Category values such as "类别" are kept in is_type and are not touched. A test should filter to 调出, reload, and confirm the rows are still only outgoing transfers.